The DialogHelper helper that syncs two text viewers' scroll positions has a meaningless name, ScrollSpecial, and confusing parameter names. The same goes for several other local names in that class. Callers and readers cannot tell what these do. Rename them so the code explains itself, with behaviour unchanged.

Right now DialogHelper.ScrollSpecial takes parameters called avaloniaPlannedLocationTextBox and ScrollToTest. It computes the first viewer's Offset.Y as a fraction of its Extent.Height, using zero when that height is not positive. It then sets the second viewer's vertical offset to that fraction of the second viewer's extent and keeps its X offset. The name gives no hint of this. I'm renaming it to MatchScrollPosition(source, target), which says which viewer leads. While I'm in that class, I'm also tidying nm, newHt and structList into fileName, growth and filters, and returning the LoadIcon bitmap directly. None of this changes behaviour.

Every call site has to follow the new name. In this file those are the two ScrollChanged handlers. Each one sets its _originalScrollEventActive or _convertedScrollEventActive echo flag before moving the other viewer, and that ordering stays exactly as it is. The other window that uses _followingViewer needs the same rename, and I should search the project for any remaining callers. A compile is the main check. A test worth having would pin the ratio mapping, for example offset 250 of extent 1000 landing at 25% of the target's extent, plus the zero-extent case.